The console argument parsing and help code has accumulated clutter: redundant parentheses around a return value, a throwaway StringBuilder that holds a single line of help text, and identity projections in LINQ chains. None of it changes behaviour, but it makes the code harder to read and review. I want this tidied so the help screen text and argument ordering stay exactly the same.

Right now DisplayHelp builds a second StringBuilder called error. It appends just the "surround them with quotes" line to it, then appends error.ToString() to help through AppendLine. Because the inner AppendLine already ends that text with a newline, the outer call adds a second one. So the output is the sentence followed by a blank line. I can drop the extra builder and write the sentence with AppendLine, followed by an empty AppendLine. That gives the same characters, so the help output should not change at all. The indexer returns _workArguments[argument] wrapped in parentheses that do nothing. Both ordering helpers end with .Select(p => p) before ToList, and that projection is also a no-op.

The sorting stays the same: OrderByDescending on Required, ThenBy on Name, GroupBy on Required. So callers still get the same List<IGrouping<bool, Argument>>. This fits with similar housekeeping elsewhere, such as an unused using and clearer local names in the comparison code. A test should compare the full DisplayHelp string, including the trailing blank lines, against the expected text. It should also check that the required arguments group still comes before the optional one, with names in order inside each group.